The shop's three income bonuses (one, three and six hours of income) work out their payout through GetIncome when clicked. They should instead start the Player.AddMoney coroutine without that calculation, and still charge the bonus's moneyPrice.

Today each of the three income buttons calls GetIncome with 1, 3 or 6 inside its click listener. The result goes as the first argument to Player.AddMoney, which runs as a coroutine along with bonus.moneyPrice. I plan to stop these listeners from depending on GetIncome and to pass a fixed 1f in that slot for all three, leaving the price argument and the other branches (the earnings-boost bonuses and the default case) as they are.

The catch is that all three buttons will then send the same first argument. Before I settle on this, I need to check in Player what AddMoney's first parameter means. If it is still the amount of money granted, the one-, three- and six-hour bonuses become identical and lose their hour scaling. I should not ship that, and I would rather keep the hour counts than accept it. A test should press each income button and pin down exactly what it grants and charges. It should assert that the three stay distinct if that is still the design.